When a consumer's message handler throws, the exception escapes the consumer's `Handle` method. As a result, no handled notification is raised for the message, and whatever listens for outcomes never learns about it. Handler failures should be logged and reported as an internal-error result for the queue, so that every processed message still gets an outcome.

Right now `Handle` fills in the payload header, calls `_wrapperManager.GetWrapper(_queue).HandleMessage(message.Payload)` and raises `MessageHandled` for each key/value pair it gets back. If `GetWrapper` or the wrapper's `HandleMessage` throws, the loop never runs. No `MessageHandledEventArgs` is raised, and the exception goes to whoever called `Handle`. I still need to check what that caller does with it, since it probably doesn't turn it into an outcome.

I'll wrap just the wrapper call in a try/catch and keep the header setup outside it. In the catch I log with `_logger.Error`, including `nameof(Handle)` and `_queue.Queue`. Then I build a single response keyed by `_queue.Queue` with `ResponseType = MessageConsumerResponseTypes.InternalError`, and the existing loop raises the event as it does for any other result. That way subscribers get one code path and don't need a separate failure event. I'm declaring `responses` as `IList<KeyValuePair<string, MessageConsumerResponse>>` so the catch branch can assign an array to it. That assumes `HandleMessage` returns something assignable to that type, which I should confirm. I need the `System.Collections.Generic` and `ServiceBroker.Infrastructure.Enums` usings.

A test should make the wrapper throw and assert that `MessageHandled` fires exactly once with the queue name as key and an `InternalError` response. It should also check that a wrapper that doesn't throw produces the same events as before.